When the app fetches the wallet, the user name and password end up in the request URL as well as in the POST body. The credentials should travel only in the form body, so they no longer appear in the address the server, proxies or logs see.

Today the wallet request adds loginUser and loginPass to webClient.QueryString and then passes that same collection to UploadValues as the form data. WebClient appends its QueryString to the request address. So the fields are posted as the body and also tacked onto the URL of GetWallet.php. That is the whole cause. The server only needs the body copy.

I could clear QueryString right after building it, but reusing that property as a data bag is the confusing part. Instead, I build a separate NameValueCollection, which needs a using for System.Collections.Specialized, and pass it to UploadValues. The URL then stays bare. Parsing of the response is unchanged: the split on '&' and the digit filter.

The same pattern appears in the other request sites, so those need the same treatment. A test should capture the outgoing request and check two things: the URL carries no query string, and the body still holds both fields.